The combat HUD code is cluttered with explicit casts that do nothing. Integer pip counts such as StealthPipsCurrent, EvasivePipsCurrent, preview stealth pips and the length of the EvasivePipsMovingTarget table are wrapped in (float) before being passed to display methods that already take floats. This noise makes the status and pip code harder to read and review, and hides the casts that do matter. I want these redundant conversions gone from this file, in line with the same cleanup across the other UI files, with no change at all to what the stealth and evasive displays show.

Right now this status-display file calls evasiveDisplay.ShowNewActorEvasive, stealthDisplay.ShowNewActorStealth, stealthDisplay.UpdateStealth, and its own ShowStealthIndicators and two-argument ShowMoveIndicators. Integer arguments get an explicit (float) each time: the actor's StealthPipsCurrent and EvasivePipsCurrent, the int previewStealthPips, and the Length of HUD.Combat.Constants.ToHit.EvasivePipsMovingTarget. C# already converts int to float implicitly where a float parameter is expected, and the explicit cast yields the very same value. The casts add visual weight and nothing else. The float preview value in the second preview method has no cast on it already, so only the StealthPipsCurrent cast beside it matters there.

The fix is to drop the casts and let the implicit conversion happen. I am not adding helper overloads or changing parameter types to int. That would alter the display classes' interfaces and could affect other callers, while the goal here is readability with identical behavior. It also matches what is happening in the related UI files, where (float) on int operands, redundant UnityEngine.Object and object casts, and ICombatant casts are being stripped.

The risk I have to rule out is overload resolution. Dropping a cast to float is safe only if each method has no overload that takes an int in that position. If one did, the call would now bind to it and behavior could change. So I need to check ShowNewActorEvasive, ShowNewActorStealth, UpdateStealth, ShowStealthIndicators and ShowMoveIndicators. ShowMoveIndicators is overloaded already: there is a single-argument version taking the actor, and it calls a two-argument version. The second argument probably is a float, but I should confirm that no int variant exists that the call would pick instead. Precision is not a concern. Pip counts and a small table length are far below the range where int to float loses exactness, and the result is the same as with the explicit cast anyway.

I also have to be careful not to over-apply the cleanup. In this file nothing divides or truncates, so every removed cast is purely cosmetic. The other files show which casts must stay. In the morale and called-shot percentage code, a (float) is kept on the divisor so the division stays floating point. In the heat code, the (int) truncation stays. Any similar spots I touch elsewhere need the same check: one float operand must remain wherever integer division would otherwise happen.

Because behavior should not change, a test mainly needs to pin down that the displayed values stay the same. For an actor with a given StealthPipsCurrent and EvasivePipsCurrent, the stealth and evasive displays should get the same numbers as before. That covers initialization, where the evasive maximum comes from the EvasivePipsMovingTarget length, and both preview paths, with previewStealthPips above zero and at zero. At zero the display is only updated and not activated. Compiling cleanly and a quick check of the HUD pips in a combat scene should be enough to confirm it.